The "Reservado" shown on the collector screens is not tied to any real pre-saída. Addresses with no pending outbound work still show reserved stock, which cuts the quantity that can be moved. Meanwhile an address that a pre-saída still has to pick from can be emptied by Mov. Posição. Reserved should mean what open pre-saídas still have to separate at that address. A whole-position move from an origin with such a reservation should be refused with "Há saldo reservado para pré-saída no endereço de origem.". Separating against the pre-saída should lower both the balance and the reservation.

Today the stock queries report a reserved amount that does not come from pending separations. The tests expect "Reservado: 3" next to balances of 5 and 10, and the available quantity is balance minus that figure. Those addresses have no pre-saída behind them, so the number is probably a stored reservation field read directly. As a result, moving 8 units from a 10-unit address is rejected. Nothing connects the reservation to pre-saída 123, so separating does not release it. Mov. Posição also does not check it before moving the whole position away.

I want the reservation computed from what open pre-saídas still have left to separate at each address, not trusted from a stored column. Every screen that shows "Reservado" or "Qtd. Mov." then agrees: Consulta, Identificação Posição Pallet, and the origin lookup in movement. Where nothing is pending, the reservation drops to 0, available equals balance, and only 11 exceeds a 10-unit address. Mov. Posição must refuse when the origin has any outstanding reservation, because moving the pallet would strand the picking. Partial separation is the edge case that matters: separating 2 of the 5 reserved at address 111 should leave balance 28 and reserved 3, not clear the reservation. A fully separated pre-saída should contribute nothing.

The existing assertions that pinned "Reservado: 3" need to change to 0, with the movable quantity updated to match. The new test should pin three things. Address 111 shows 30/5/25 before any separation. The position move is blocked with the pre-saída message. After separating 2 via the shared helper and a fresh login, pallet identification shows "Saldo: 28 Reservado: 3". That test needs the separation helper in SeparacaoTests to be internal so this class can call it.